Several identifiers in the game's drawing and input code are misspelled or vaguely named. Examples are AppData's DrawTropy and TransormTopView, the PINCH_SACLE_PADDING constant, and a field called frame2_ that only drives a looping background animation. Callers have to copy these typos, and readers cannot tell from frame2_ what it does next to frame_. The names should be corrected and made clear everywhere they are used, with no change in behaviour.

In this form, the happy-event panel draws the RESSPECIAL_SEB_MINIHAPPY sprite for TYPE_NEW_BUILD and TYPE_NEW_EFFICACY using frame2_. It then advances frame2_ modulo that sprite's GetMaxFrame(), so the counter wraps forever. That is a loop counter, unlike frame_, which only grows to reveal text. Renaming the field to loopFrame_ captures that. The field is declared in a shared form class alongside frame_ and loopCounter_, so every form that reads or writes it must change in the same pass. That includes the one whose comment describes the two counters. The guide-book row here calls apdat_.DrawTropy for acquired trophies, and it becomes DrawTrophy to match the corrected method in AppData.

I am renaming rather than adding forwarding aliases, because the old names are plain typos and keeping them would carry the confusion along. The catch is that any missed reference will break the build, so I need to search the whole project for frame2_, DrawTropy, TransormTopView and PINCH_SACLE_PADDING, and that check probably matters more than a test. Arithmetic, modulo bounds and draw coordinates stay exactly as they are. I will also drop a stale note in AppData about settings indices that belong elsewhere. A useful check is that the background and mini-happy animations still cycle and the trophy icons still render in the same spots.